The job worker thread misbehaves in two ways. While it is paused, it resumes processing as soon as anything pulses it, such as a job being added, even though nobody has resumed it. And if a single job throws, the whole worker loop dies. Pausing should hold until resume or shutdown, and a failing job should be logged without stopping later jobs.

Right now ExecuteJobs checks _breakProc once with an if and calls Monitor.Wait(_queueSync). The old comment itself lists the pulsers: ResumeProc, AddJob, PushJob, ClearJobs and DestroyInstance. Any of them wakes the worker, and it then reads the queue in that same pass. So adding a job to a paused processor runs it anyway. Spurious wakeups have the same effect. I am turning the check into a loop, while _breakProc && !_quitThread. That way only ResumeProc clearing the pause, or DestroyInstance setting _quitThread, lets the worker go on. Including _quitThread matters, or shutdown would hang on a paused worker.

Separately, InteractBusSession runs outside the lock with no guard, so one exception kills the thread. That also leaves _activProc stuck true. I am wrapping that call in a try/catch that logs through CUtil.WriteLog with an "(ExecuteJobs)" tag and then carries on. The catch is limited to that call because the failure is per job. Tests should cover three things. Adding a job while paused does not execute it until ResumeProc. Destroying a paused instance terminates the worker. A throwing job leaves _activProc false, and the next queued job still runs.